Callers still use the older spellings of user interface functions, such as AboutInfoMenu, All, DiagnosisMenu, DeviceConfiguration or DetailedDeviceStatus. They should keep compiling and mean the matching current function. Functions from earlier versions should still be nameable even though the plug-in service refuses them. A function for comparing data sets is also needed.

Today UserInterfaceFunction ends at MainOperation and knows only the current names. Code written against older spellings such as ParameterMenu, EventMonitor or IoUsageUi has no member to bind to. I want each old spelling to be an alias with the same value as its current counterpart: About and AboutInfoMenu become Info, DetailedDeviceStatus and DiagnosisMenu become Diagnosis, All, DeviceConfiguration and IoUsageUi become MainOperation. I prefer aliases over a mapping layer because existing call sites keep working unchanged. I append DataSetComparison and the earlier-version functions, such as EventDiagnosis, Teach and the ProcessVariableView family, after MainOperation, so the existing members keep their numeric values.

Because aliases share values, a switch that lists both Info and AboutInfoMenu would have duplicate case labels. So the switches in the status provider and the plug-in service must use only the current names. This also merges meanings: the constraint checks treat DeviceConfiguration as MainOperation, and DetailedDeviceStatus as Diagnosis. ToString on an aliased value is ambiguous, so any code that logs or parses these names needs a look. The claim that the plug-in service refuses the earlier-version functions also needs checking. Tests should pin down that each alias equals its target, that existing values are unchanged, and that the legacy functions are rejected.